The four minigame screens (jump, climb, sing, simon) each carry their own copy of the same date bookkeeping: the pet and its level progress for that game, starting the last unfinished level, the over flag, setting up and tearing down the HUD, writing the score label, and reporting the end of the date with stars. The copies have already drifted apart, for example in whether the pet stops rendering on leaving. I want the jump game to share that common behaviour with the other minigames, so it acts the same way and future fixes land in one place.

JumpScreen derives straight from GameScreen and repeats what the other minigames do. It declares bAgain, rarity, cha, prog, over and root. OnActivate builds the "gameHUD" container. NewGame takes the SCREEN_JUMP entry of levelProg, calls StartLastLevel and logs the level. Update writes the distance into the scoreText label, and on a fall it sets over and calls DateOver with SCREEN_JUMP. ClimbScreen, SingScreen and SimonScreen hold nearly the same code with their own game index, and Simon uses a different HUD name. I'm moving all of it into a shared MiniGameScreen base. The base's constructor takes the game index, and StartDate, EndDate and SetScore cover the shared steps. JumpScreen then passes game.SCREEN_JUMP to the base and keeps only its platforms, its control and nextX.

Some behaviour shifts and I need to check each one. The base sets over to true until StartDate runs, so I'm dropping the control == null test in Update: before NewGame, over already makes Update return early. The base OnDeactivate calls cha.StopRendering, which the old jump code did not do, so every minigame now matches on that. But the old OnDeactivate also called control.Cleanup and set control to null, and JumpScreen no longer overrides OnDeactivate. I still have to look at what CharacterControl_Jump.Cleanup releases and whether that call should be kept by overriding OnDeactivate and then calling the base. The log line now uses GetType().Name, so it reads "JumpScreen level …". The Priralin import moves to the base.

A test should start a jump date and confirm that prog is the SCREEN_JUMP progress with its last level started. Before the fall, the score label should show the integer distance in metres. A fall below zero should report DateOver once with SCREEN_JUMP and the stars from CalcStarCountDist. Deactivating should remove the HUD.